A mouse can get stuck mid-turn. When its angle lands exactly on 180 while turning toward the pool (and likely exactly on 0 while turning back to run), it never switches state, so it freezes. Reaching the target angle exactly should count as finishing the turn.

In the turn toward the pool, the block only runs while mouse.mouseXAngle is below 180. It adds mouse.speed * 360 * Time.deltaTime and only clamps and moves to MouseState.pool when the angle is strictly greater than 180. If a frame's step lands exactly on 180, neither branch fires. Next frame the outer check is false, so the mouse stays in its turning state for good. The turn back to run1 has the same strict test against 0 and probably the same kind of outer guard. Exact landings are more likely than they seem. With a fixed frame time and seeded randomness, as the play helpers use, a speed such as 0.5 can give steps that add up exactly to the boundary.

The smallest fix is to treat reaching the limit as arrival by making both comparisons non-strict. The existing clamp then sets the angle to the same value it already has, and the state changes as before. I'd rather not loosen the outer guards, because that changes when the turn starts. A test should set a speed and frame time whose steps land exactly on 180, and on 0, and assert that the state becomes pool or run1 on that frame.